The Game scene that the host builds is still empty. After a language is picked and New Game is clicked, the club's scene loads with no camera, no door, no tables, no money display, no pause panel and nobody to spawn visitors, so none of the club's scripts ever run. I want that scene populated the way the game's own scene file would be: objects named as the scripts expect them, scripts attached, and inspector fields filled in. Then a scripted session can play several minutes of the club, pause and resume it, and report how visitors and money behaved.

Right now the scene builder has helpers to make a named object, optionally under a parent and optionally inactive, and to make sound objects. The Game method itself has an empty body. The driver loads that scene and then wants to play it for minutes of game time, press escape, click Continues, and count visitors spawned, seated and served. None of that can happen on an empty scene. The club's scripts rely on two things the scene file normally supplies: objects they look up by name, and objects wired into their public inspector fields.

Vectors carries most of this. It has numbered fields for the street path, Posi1 to Posi5, and for the floor points, Pos1 to Pos32. It also has PosStand, Pos99, Pos1010, mon and the two door points. It holds the Money text, the pause panel, three of each statistic group, and Rem1 to Rem14. Writing one assignment per field would take some eighty near-identical lines. I'll set these fields by name through reflection from inside loops. A small generic setter that returns the value it stores lets me create an object, wire it in and keep using it in one expression. If a field name is wrong, GetField returns null and the call throws at once. That is the loud failure I want, not a silent gap.

Most other objects only need to exist under the right name, be placed, or start hidden. I'll add a helper that places an object at a point, and a helper that hides effects and badges by disabling the sprite renderer, plus an Animator when the effect is animated. That way the scripts that turn them on find them in the state they expect. The smoke and fire effects, badges and per-slot marks all go through it. The marks are rows named Pachka-something, each with fourteen children named by slot number, one for each table slot. The slot objects get a trigger box and a Priynav with its index. The pause panel is created inactive and holds Continues, News and Exits buttons. This matters because the driver decides "shown" or "hidden" by whether GameObject.Find can see the panel.

The floor points are laid out on a simple grid computed from the index, with integer division for the row. The street points, spawner lanes and door triggers get hand-picked coordinates. Exact positions don't matter much for a blank-sprite host, as long as paths are distinct and reachable.

The visitor is built once as a template. It gets MoveObj, a non-trigger box and a Rigidbody2D so door and slot triggers can fire, an animated Body, a Shadow, and hidden mood marks. The template is then turned into a prefab for Insta's _point, along with its three lane transforms. This relies on the host offering prefab creation, plus the key press, frame stepping and object enumeration the driver calls. I still need to check that those exist and behave as the scripts assume.

For testing, a seeded run of the driver should finish with zero script errors in the log. Visitors should be spawned and some of them seated. Escape should set the time scale to zero and show the pause panel. Continues should restore play and hide the panel. The report of money and open slots should be stable from run to run under Random.InitState(1).